The view's call-record SQL reads column names through each schema's per-field properties (for example `ChargeType.ColumnNameAsString`). Elsewhere in the project, column names are looked up by passing a member of the schema's `Fields` enum to `Fn`. Having two ways to get a column name makes schema changes riskier, because renaming or moving a field means tracking down both styles. This view should use the same field-lookup style as the rest of the code. The SQL it produces, including the derived table `sub` and the columns it exposes by name, must stay exactly the same.

The property builds a join between call records and a derived table named `sub`. The inner select takes the billed assignment's item number or name, the billing code's customer code, and the association's customer-code GUID, start date, end date and charge type. It also adds two CASE columns: a null start date becomes '01/01/2000' and a null end date becomes GETDATE(). The subquery is limited to item type 12 and charge type 0 or 3. The outer ON clause matches extension and call date against `sub`, and then left-joins subscriber, site and org data. Every column name passed into these format strings currently comes from a strongly typed member on the schema object, such as `schCallRecord.Extension.ColumnNameAsString`.

The goal is to resolve each of those names through the schema's `Fn` method with the matching enum member. That means `BilledAssignment.Fields`, `BillingCustomerCode.Fields`, `CustomerCodeBilledAssignmentAssoc.Fields` and `CallRecord.Fields`. The other helper code already works this way, and the schema is moving to enum-keyed fields. If I keep the per-field properties here, this view stays tied to an API that is probably being phased out. One alternative is to hard-code the column strings, since `sub.Item_Number_or_Name`, `sub.Start_Date` and the `.GUID` joins already appear as literals. I don't want more literals, though. A schema rename should flow through `Fn`, not break silently in a string.

The critical point is what `Fn` returns. Every format string here except the two CASE expressions puts `TableName` and a dot in front of the column. If `Fn` returns a table-qualified name, the output becomes `Table.Table.Column` and the query fails. The other helper passes `TableName` and the `Fn` result separately to `AddInnerJoin`, which suggests `Fn` returns the bare column name. I still need to confirm that in the schema base class before relying on it.

The two CASE expressions deserve extra care. They use the bare start-date and end-date column names with no table prefix. Their output must not change, or the `Start_Date` and `End_Date` aliases will shift. The subquery also has to keep exposing `Item_Number_or_Name`, `Customer_Code`, `CustomerCodeGUID`, `Start_Date` and `End_Date` under those exact names, because the outer ON clause and GetFields select them by name. Since `Fn` is keyed by the enum member's name, the enum names must match the real column names exactly. The "From" and "Join" text, the `)) sub ` closing, the missing trailing space on the last left join, and the literal `.GUID` joins for subscriber, site and org data all stay as they are.

Other places need attention too. Each referenced enum member has to exist in its schema's `Fields` enum. For the billed assignment that means GUID, Item_Type and Item_Number_or_Name. For the billing code it means GUID and Customer_Code. For the association it means CustomerCodeGUID, BilledAssignmentGUID, Billing_Start_Date, Billing_End_Date and ChargeType. For the call record it means Extension, Call_Date, SubscriberGUID, SiteGUID and OrgGUID. Some `Fields` enums are being extended with members such as GUID, Call_Date and Extension, but I still need to check that each schema used here has the members I reference. In files that also import a `Schema` namespace, a bare `BilledAssignment.Fields` might be ambiguous. The other helper qualifies it as `Schema.BilledAssignment.Fields`, so I should check whether this file resolves the names without qualification.

A test should capture the full SQL string from this property before and after the change and assert that the two are identical, character for character. That covers the CASE columns, the `sub` alias, the charge-type OR group inside its parentheses, and the trailing-space behaviour of the final join. A second check should run the query against a database with the real schema and confirm that GetFields can still read every `sub` column by name.